Several test classes answer a confirmation MessageBox with "Yes" by copying the same long BeginInvoke lambda line. The copies are hard to read and easy to let drift apart. The tests should give this answer through one shared, documented helper so the trick lives in one place.

In the sending test of ServiziTests, before the click that asks "Procedo con l'INVIO?", the test queues a BeginInvoke on the form. Once the modal box is up, that lambda finds the last open form whose type name is "MessageBoxForm" and sets its DialogResult to Yes. The same lambda appears word for word in RegistrazioniTests, ContabilitaTests and twice in RigheFisseTests. Each copy repeats the lookup by type name, so any change, such as a different type name or matching the dialog's text, would have to be made everywhere.

I plan to put a Shared Sub RispondeSi(F As Form) on the Ditta helper class next to the other answer helpers, and call it at every site with F or A.F. I am not folding it into the Risposte dictionary mechanism. That mechanism keys on dialog type, while this answer is one-shot and tied to the next question that F shows, so a plain static wrapper keeps the current timing exactly. The test files probably import Ditta's members already, or I reach them through inheritance. That needs a check so the bare call to RispondeSi compiles. Behaviour does not change, so the existing assertions, such as the 11-digit TsProt protocol, still pin down that the box is answered with Yes.